The page handlers still emit HTML with the debug render mode and an old meta content-type value. Other handlers have moved to the normal render mode and the charset meta. This page should match them so its served output is production markup with a consistent charset declaration.

Right now ProcessRequest calls GetHtmlString with RenderMode.Debug and writes that to the response, so a live request gets debug-mode markup. The head also builds its first meta element with MetaContentType.HTML. The sibling handlers in this namespace are being switched to RenderMode.NormalWithValue, replacing Standart, WhithEndTag, StartEnd and UpdatePanelCallback. Their content-type meta is being switched to MetaContentType.charset. The render-mode and meta-type sets in the Html layer are probably being reduced. This page has to follow the others, or it will not compile against the narrower enums, and it would keep serving different output from its peers.

I am only replacing the two enum values. The robots meta element and the rest of the page stay as they are. I still need to check that nothing else in this class passes one of the old RenderMode values. A test should request the page and assert two things: the output has a charset meta tag, and it has normal closed markup with no debug-only content.